Printing from the voucher, batch and customer-turnover windows does not give the lines that belong to what is open there. The print form receives the current voucher or batch as CurrGUID, or the customer as CurrID, but the fk_DowKs, fk_DowPa, fk_Paczka and fk_ObrotyKontr reports have no matching data branch. Each of these prints should list only the ledger lines of the voucher, batch or customer the window hands over, with the same columns as the other ledger-entry reports. Without that, these reports cannot be used to print a single document or account.

The switch that builds the data table has cases for the summary reports, such as fk_KosztyR and the one that sums by Konto, Nazwa and TypJN. It has no case for fk_DowKs, fk_DowPa, fk_Paczka or fk_ObrotyKontr, so nothing there narrows the data to the current voucher, batch or customer. Zapisy() already returns the year's ledger lines of the unit, one per row, joined to the account card, batch, voucher and customer. That is the right row shape for all four reports, but its SELECT carries no batch or voucher UID, so there is nothing to filter on by CurrGUID.

I will add p.UID AS UIDp and d.UID AS UIDd to the front of the Zapisy() SELECT. One shared case then handles the four reports by filtering Zapisy() in memory. fk_ObrotyKontr matches IDKontrahenta against currID, fk_DowKs matches UIDd against currGUID, and fk_DowPa and fk_Paczka match UIDp. The result is built with DoTabeli(wszystkie), which probably keeps the full schema even when no row matches. I could instead write a separate parameterised query for each report, but reusing Zapisy() keeps the columns identical to the other ledger-entry reports and keeps their layouts in step. Loading the whole year and then filtering costs more, and I think that is acceptable at this size. Equals(object, object) means that a null currGUID or currID, or a line whose customer column is DBNull, simply gives no match and does not throw. A voucher outside the unit's year will probably print empty, which I should keep in mind.

The two extra columns could matter to other users of Zapisy(); any code that reads columns by position needs a look. A test should open F_PrintFR for fk_DowKs with CurrGUID set to a real voucher, for example one in a BO batch. It should check that no message boxes appear, that the PDF reports the expected row count for qSzczegoly, and that the voucher number appears once for each of its own lines and no more.